Running an indexing pass does nothing to the map's topics at present. Launch and Delta only start and end the pass, so auto markers such as a due-date "overdue" label are never set, roll-up groups never carry markers up to parent topics, stale signed markers stay on topics, and the hot list stays empty. Indexing should visit every topic in scope, including floating topics and callouts, and apply each group's markers and roll-ups. It should also renew the hot list, keep the host responsive while it runs, and let the user cancel. In Auto mode, only the changed topics and their parents should be redone.

The stepper today only frames a pass. Launch flushes the set stack to its base item, calls ReloadMarkers and, when asked, UpdateGroupLegends, and returns sec_Changed. Delta handles the base item's states, including ssm_0_AbortPass, and f_EndPass restores topic events, flushes the stack and sets the persistent indexing status. Nothing in between walks the topic tree. That is why a transition or cycle ends with the status changed but with no auto markers, no roll-ups and an empty hot list.

The work has to fit the stepper's model. Delta runs one step at a time, driven from clsMap.Idle in batches, so a recursive walk is out because it would block the host for a whole map. Instead I give each topic its own item on o__SetStack, and each item moves through a small set of ssm_4_ states. First it checks for floating topics (central topic only), then callouts, then subtopics, then updates itself, then finishes. Each Proc state pushes at most one child per step. Counter1 counts how many children of the current collection are already taken, so the next step re-enumerates and skips that many. That avoids holding a live enumerator over the host's collections between idle passes. Floating topics are gathered by scanning the document's topics for IsFloatingTopic, and they count as subtopics of the central topic, whose own callouts are not walked, matching how f_GetParentTopic and p_FilterTree treat them. A child is pushed only if f_IsTopicInScope accepts it and it is unfiltered, or if the set includes filtered topics. A filtered topic therefore leaves out its whole branch.

Updating a topic follows the group behaviours. I read its local and auto markers with GetMarkers, then let each group SetExheritedMarkers twice: once for the topic's own auto markers, and once for what its subtopics gathered in SubLists. On the central topic I clear SubLists first unless RollupCT is set. After that, RemoveSignedMarkers strips signed markers that no longer apply, the signature list is saved, the hot-list entry is refreshed, the topic is cleared from the change pool and the progress bar is bumped. Finishing reads what the topic now holds, pops its item, and imports that into the parent's SubLists if the parent has one. The base item has none, so the guard is needed.

Auto mode changes the scope. Launch must not reload markers or legends there, because a pass in Auto mode covers only the change pool. Each topic item asks ContainsDirtyTopic. A topic with nothing dirty at or below it skips straight to finishing, so its existing markers still feed its parent's roll-up without being rewritten.

Edge cases also need care. SetExheritedMarkers can ask permission to overwrite. If the user cancels, I flush to the base item and point it at ssm_0_AbortPass, which ends the pass and the transition. e__OverwritePermission has to start each pass as exb_Neither so that an earlier answer does not carry over. f_EndPass must also clear the progress bar, reset ContainsDirtyTopic and put DeltaBatchSize back to N_NormalDeltaBatch. Launch sets up the progress bar with a count of all topics in the document, refreshes the pane, and pushes the base item's topic as the first topic item. clsMap.Idle needs to start passes for the change pool and for marker-set edits, which probably belongs in that class.

Tests should pin the outcome. After Auto mode indexes a marked map, the hot list should hold the expected group/marker/topic lines, including the overdue label set automatically on a past-due task. The highest marker from a roll-up icon group should reach the parent, as the light bulb does on "Build". Editing a marker and idling should refresh the hot list. The cancel path in the overwrite prompt also deserves a test.